The sound settings script stores the music and effect volumes it reads from PlayerPrefs in fields called n_1 and n_2. From those names alone you cannot tell which field is music, which is effects, or that they hold the values loaded when the settings open. That matters because the save path compares against them to decide whether to write to disk. Give the fields descriptive names, with no change in behaviour.

Today the class keeps two ints, n_1 and n_2. Init zeroes them. LoadSoundsSetting fills them from PlayerPrefs "MUSIC" and "SOUNDS_EFFECT", defaulting each to 100, and pushes them into the sliders on SetObj_1 and SetObj_2. The save routine always calls SetInt for both keys, but it calls PlayerPrefs.Save only when n_1 differs from v1 or n_2 differs from v2. The only thing that tells you n_1 is music and n_2 is effects is the order of the GetInt calls, and nothing in the names says they are a snapshot taken at load time. The code around this is being cleaned up in the same spirit, for example single-letter flags like vf and ud in the start controller are getting real names. So I rename these to loadedMusic and loadedEffect, names that carry both the channel and the fact that they are the loaded baseline.

I leave SetObj_1 and SetObj_2 alone. They are serialized fields, so renaming them would probably break existing Inspector assignments unless I added FormerlySerializedAs, and that goes beyond a plain rename. The int fields are private and not serialized, so renaming them is free. Every use has to change together: the declarations, Init, the loads, the slider assignments and the comparison in the save check. No test is needed beyond confirming that the save still happens only when a value differs from what was loaded.